In SettingsLanguagesAndKeywords, the semantic checks HasMemorySemantics and HasConstantSemantics call helpers with opaque names such as _g340._g350, _g340._g357 and _g1931._g1495. Readers cannot tell what each check tests. These call sites should use descriptive names so the logic can be followed and maintained.

HasMemorySemantics converts "::" to "." and returns true if the token is a known type, and later if it is an enum type. Both checks go through the class _g340, whose name says nothing. HasConstantSemantics asks _g1931._g1495 whether the value is a constant or enum value. The behaviour is fine; only the names are the problem. The class _g340 is being renamed to ParseTree across the project, along with its members (EnumNames, RegisterType, ClearSymbolTables and others). So this file must switch to ParseTree.IsKnownType and ParseTree.IsEnumType, and to _g1931.IsConstantOrEnumValue, or it will not compile.

I am only renaming here, not wrapping the old names, because keeping aliases would keep the opaque names alive. The _g1931 type keeps its own name for now. I still need to check every other caller of _g350, _g357 and _g1495. The existing tests should pass unchanged, since the return values stay the same for every token.